The closed-form 6-axis IK solver built from URDF data knows only joint centers, axis directions and lower/upper limits. Other per-joint information from the URDF is missing, so it cannot be used downstream. The solver's construction should carry that extra data while keeping the structure check (spherical wrist, opposing parallels, axis intersections) working as before.

Before solving anything, this loader builds a throwaway Robo6AxURDFKinematics from centers, dirs, lower and upper, only so it can call ValidateStructure and report a Japanese error string when the closed-form assumptions fail. I am widening the constructor to take six more per-joint arguments in another file. Once that happens this four-argument call no longer compiles, so it has to be updated too.

For this validation-only instance I pass null for all six new arguments. The check is geometric and should only need centers and directions, so the extra data is irrelevant here. Giving the new parameters default values would avoid touching this call, but explicit nulls keep the intent obvious. The constructor must therefore accept nulls without throwing, and I still need to look at that. A test should confirm that ValidateStructure gives the same result with nulls as before, and that the real solver construction elsewhere passes the actual values.